When a firmware upgrade ends any other way than "sent successfully" or "send failed", for example with an error or because it is stopped, the form never brings the update button back. It also stays closed to baler data. Every way an upgrade can end should restore the button and resume receiving baler data. The demo template paths for the test barcodes should also be built in a portable way.

The download-status callback runs on the UI thread through Invoke. Right now it makes btnUpdate visible again only for SendFirmwareSucessful and SendFirmwareFail. Any other terminal status leaves the button hidden, so the operator cannot retry. isBalerReceived also stays at whatever the upgrade set it to, so baler data stops being handled. Listing every terminal status would break again when a new one appears. Instead I treat everything except Download_Start and DownloadSuccess (which I read as progress) as the end of the upgrade. In that branch I show the button and set isBalerReceived back to true. I still need to check the DownloadStatus enum to confirm that DownloadSuccess really means an intermediate step and not completion.

On the side, the demo template paths for barcodes "123456" and "234567" move from string concatenation with a hard-coded backslash to Path.Combine. The missing-file MessageBox stays as it is. A test should cover each terminal status, including the stop and exception paths, and assert that the button is visible and baler reception has resumed.